The AEC noise-reduction feature can hit a null reference in two places. When a noise reduction mode exists but there is no deserialization notifier, initialization dereferences the missing notifier. Separately, on teardown, the private-use DAM noise reduction rule keeps its links to the other side's frequency-translation and environment-adjustment state, while sibling binaural rules already have theirs cleared. Both should be handled cleanly.

Right now the block that runs when a noise reduction mode exists subscribes DeserializationNotifier_DeserializationCompleted to `_deserializationNotifier.DeserializationCompleted` with no check. The comment notes that this handler, and the first-deserialization seeding it does, only matter when such a mode exists. It does not say the notifier itself is always there. When it is null we throw during setup. I'll guard the subscription with a null check and skip it when there is no notifier. Skipping it loses DeserializationCompleted handling as well as the seeding, and no other path should depend on it. The matching unsubscribe elsewhere probably needs the same check, so I'll look at it.

In the cleanup method, `_binauralSpeechInNoiseGainReductionEnabledDependsOnEnvironmentRule` already has its OtherSide references nulled. `_privateUseDamNoiseReductionDependsOnEnvironmentAndFrequencyTranslationRule` was missed. Its OtherSideIsFrequencyTranslationEnabled and OtherSideEnvironmentAdjustment should be nulled the same way, inside a null check on the rule. Tests should construct the feature with a noise reduction mode but a null notifier, and check that cleanup clears both of the DAM rule's OtherSide properties.